The plug-in form code has unclear names, such as the exception variable ex1 in the per-client mapping loop of the create handler. Across the plug-in forms, these names should become descriptive ones without changing behaviour, so the code is easier to read and maintain.

In this file the create handler loops over clients. Its catch block binds the exception as ex1, adds the current count to the errors string, and logs a fixed message plus the exception through _cProvider.Logger.WriteAlgoLogLine. The name ex1 says nothing and reads like a leftover. It fits the wider cleanup, where validatePera becomes validateParameters, str1 and str2 become timeTag and sequenceNumber, and b1 becomes isOptionType. I rename it to exception and change nothing else in the block: same error accumulation, same log message, same overload.

I first need to check that nothing else in that scope, such as a lambda or an outer variable, is already called exception, so the new name can't conflict. The rename is purely local to the catch clause, so no other code needs to change. Behaviour is unchanged. The only thing worth checking is that a failed client mapping still adds to errors and logs the exception as before.